Logging in ARMainUI, and in the other scripts it works with, goes through the PribetraDebug.Log wrapper and not through Unity's standard Debug.Log. We want every diagnostic message written to the ordinary Unity log, so all scripts log the same way and the output is easy to find while debugging AR loading and playback.

In ARMainUI, two places log through PribetraDebug.Log. One reports "出错了" when tempaudio.error is non-null. The other prints GlobalManager.PauseMusic after Btn_PauseMusic is toggled off and on again. Both calls pass a single argument, which is a plain string or a concatenation, so Debug.Log takes each one without any change to the message. The same swap is needed in DownLoadObject, LoadARfree, UICollection and ResetImageTartet. ResetImageTartet also passes a GameObject (_modelObject), and Debug.Log accepts an object there too. Replacing the calls one for one keeps the message text and the control flow exactly as they are.

I could instead change the wrapper's body so it forwards to Debug.Log. That would leave an indirection in place that callers don't need, and whatever gating the wrapper might do is unclear to me. Once every call site is moved, I should search the whole project for any remaining PribetraDebug references before deciding whether the wrapper class can be deleted. No behaviour changes apart from where the messages go. A quick manual check is enough: trigger an audio load error and a music pause, then confirm both messages appear in the Unity console.